Conditional events bound to variables read from a Modbus device never fire when their condition becomes true. Polled INT, DINT/Integer and STRING values should update the variable like any other change, so events and listeners react, without the value being written back to the device.

When the poll loop decodes the returned registers, it writes straight into the underlying value object through v.Value.SetIntValue and v.Value.SetStringValue. For the integer types it also clears IsUnreliable first. Writing to the value object probably skips whatever the variable itself does on a change, such as notifying listeners. That would explain why a conditional event watching "Level" on the device never runs even though the number is stored. I want to route these updates through the variable's own SetIntValue and SetStringValue, passing false. My reading is that false marks the value as coming from the device, so it is not pushed back out, but I need to confirm what that parameter actually controls.

The decoding itself stays the same. That covers the network-order conversion for INT and DINT/Integer and the string truncation at the found index. Only the way the result is stored changes. I should check that no other device path still bypasses the variable setter. A test should stand up a loopback ModbusServer, change the register, and confirm that a conditional event on that variable runs once its condition turns true.